A few local variable names in this code-behind are misleading. The context-menu handler keeps the delete menu item in a variable called mChange. The phase icon is held in bi3, a leftover-looking name. The formula check in ProcessAggrFormula stores the parsed formula it only evaluates as a test in rawFormula. Anyone reading or maintaining this code has to stop and work out what each variable really holds. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

Three local names do not match what they hold. When the aggregate-formula context menu opens, the handler fetches "mnuAggrMemberDelete". It enables that item only when the project is not locked (IsVergrendeld) and the caret sits inside a kostenpost name. Yet the item lives in a variable called mChange, next to mPaste, which is named correctly. The phase icon returned by TaskTMP.GetBitmapImage goes into bi3, and there is no bi1 or bi2 anywhere near it. ProcessAggrFormula gets an out parameter from ParseRawFormula that it only passes to AggrFormula.EvalFormula to check the formula and show the result or an error. Calling that rawFormula mixes it up with m_kostenPeriode.AggregatieFormule, which is the actual raw input.

I'll rename them to mDelete, bi and testFormula. That keeps the short local style the file already uses (mPaste, img, spnl) and does not add comments to explain bad names. All three are method-local, so renaming each declaration and its uses changes nothing else. The names are only used in the declaring method, inside the same if block, try block or loop body, and none of them is a field, XAML name or parameter. The menu resource keys, the IsEnabled condition, the image height, the three-pass loop and the colour handling all stay as they are.

There is no behaviour to test. The checks are that the project still builds and that the menu, icon and formula-result label still behave as before. The one thing to watch is that no leftover use of the old names remains in those blocks.